When a customer's open-account figures change, the computed Balance on DOCustomerOpen does not notify bound views that it changed. Screens showing the balance go stale after Credit or PaidAmount is edited. Balance should announce its change each time an input that affects it is set.

DOCustomerOpen computes Balance from Credit, Discount, PostedAmount and PaidAmount. With Credit 100, Discount 5, PostedAmount 20 and PaidAmount 30 it gives 45. Balance is derived, so it has no setter that would raise a change notification of its own. Any UI bound to it probably stays on the old value until something else triggers a refresh. My fix is to have each input's setter raise a change for Balance right after raising its own. That matches how derived values on related data objects such as DOCustomerBalances.TotalDue probably need to behave. I still need to check whether TotalDue gets the same treatment.

The test should pin down the exact order. Setting Credit and then PaidAmount should record "Credit", "Balance", "PaidAmount", "Balance". I'll use the TestHelpers.RecordChanges helper so the notification order is asserted directly. Discount and PostedAmount need the same Balance notification for consistency, even though this test only touches two of the four inputs.